Private static fields in several classes still use the old `s_Name` prefix style, while the project convention is `_camelCase`. This makes the statics inconsistent with the rest of the codebase. They should be renamed to match, with no change in behaviour.

Localization keeps its loaded text table in `s_Texts` and the current language code in `s_Language`, which defaults to "ch". `Get` loads lazily when the table is null and returns an empty string for a null or missing key. `SwitchLanguage` reloads from the Localization folder under `AppContext.BaseDirectory` and then raises `LocalizationManager.OnLocalize`. I rename the fields to `_texts` and `_language`. Every read and write stays exactly where it is, so the lazy load, the fallback to empty, and the path built from `_language + ".json"` all keep working the same way. The same rename applies to `MsgDispatcher`'s listener map and to `RrPlayerPrefs`'s user key.

A plain rename is enough here. Compile errors will catch direct uses. The risk is reflection that looks up fields by name string. The test base class resets `s_UserKey` and clears `s_Listeners` through `GetField`, so those strings must change to `_userKey` and `_listeners`, or `GetField` returns null and the reset fails. Other reflection lookups by name, including any on Localization's statics, still need a search. The existing tests should be the check: they must still reset state between runs.